The menu preview probe fills in its output folder and its page count only while it walks the pages. Before the walk, the folder is an empty string and the count is zero, and the page table lives inside the walk routine. That makes the probe harder to read, and its reported values depend on the walk having reached a certain point. I want the set of previewed pages and the output folder fixed when the probe is created, and used from there. The success log must keep reporting the same page count and folder, and the captures must stay the same.

Right now `MenuPreviewProbe` has a mutable `_folder`, set to an empty string at first, and a mutable `_pages` counter. `Walk()` builds the preview folder path from `Paths.ConfigPath`, a "DemonCompany/ui-previews" subfolder and a fresh GUID, then creates the directory. It declares the eight-entry page tuple array locally, draws and captures each page, and writes `pages.Length` into `_pages` only after the loop finishes. The success log then reads `_pages` and `_folder`. So both values are side effects of the walk, and the page table is hidden inside a method even though it is fixed data.

I'd rather make the table a static readonly array, `Pages`, with the explanatory comment beside it. The folder becomes a readonly field whose initializer computes the same path. The success message can then report `Pages.Length` directly, and `_pages` goes away. I considered keeping the counter and setting it at the start of the walk instead, but a counter that only mirrors a constant array length is redundant. A readonly folder also rules out any later code reassigning it mid-run. `Walk()` keeps creating the directory and iterating, now over `Pages`. The per-page flow stays the same: set `_state.View` and `_state.Practice`, check that `DrawnFrames` moved, then call `CaptureScreenshot`.

One timing difference is worth checking. The GUID and path are now computed when the component is constructed, not when the walk starts. Only `Path.Combine`, `Guid` and `Paths.ConfigPath` are involved, and none of those are Unity engine calls. So a field initializer should be fine, provided `Paths.ConfigPath` is already populated by the time the probe is added, which is probably the case once the plugin is loaded. The directory itself is still created only in `Walk()`, so a probe that never walks leaves nothing on disk. The failure path logs only the exception text, so it does not change. Whether anything else in the project reads the old `_pages` or `_folder` still needs a look, though as private fields they are unlikely to be used elsewhere.

A test should pin down that the success line still reads `UNITY_UI_PREVIEW_OK pages=8` with the real frame count and a non-empty folder path. It should check that this folder contains one PNG for each named page, from "arsenal-summons" through "practice". It should also check that a page which draws no frame still fails with the "drew no frame" message and logs `UNITY_UI_PREVIEW_FAILED`.